The industry and job-category filter lists are drawn by a shared row builder that fills in a title, an "On"/"Off" label and a tick for shown entries. These adapters are reached only from catfilterlist, which opens only when Vacancies.bFilters is set, so this drawing code and the state behind it are weight the app's normal paths never use. The adapters should shrink to the least that still lets their callers build and look up items, with no row-drawing support left. Item lists that nothing outside the adapters should touch should also stop being public.

Today IndustryListAdapter and CategoryListAdapter both keep the Activity they were built with, plus a mode value (nMode) or an nLHW value that nothing reads. Their GetView calls a static FilterRow.Get. That helper inflates JobTopListItem, stripes the background when Vacancies.bTableViews is on, sets the tick or transparent image, swaps "&amp;" for "&" in the title, and writes "On" or "Off" from the item's Visible flag. NewsItemListAdapter exposes its story list as a public field.

As far as I can tell, the filter adapters are reached only through catfilterlist: industrylist uses IndustryListAdapter and itemfilterlist uses CategoryListAdapter, and both depend on Vacancies.bFilters. I am cutting code whose only entry is that flag. The same reduction is going on elsewhere: the QR scanner now just opens what it read as a link, and the MonoDroid.Dialog elements no longer wire up their taps. I still need to confirm that Vacancies.bFilters cannot be turned on in the configuration this targets. If it can, these adapters must keep drawing rows, because a GetView that returns null would break that screen.

I could keep FilterRow and only drop the unused fields, but then the layout, the drawables and the colour settings would stay tied to a path nobody uses. I could also delete the adapter classes outright. That would mean editing industrylist and itemfilterlist at the same moment, and the callers still construct these adapters and call GetItemAtPosition. So I keep both classes, their constructors with the same parameters (context, mode and nLHW are accepted and then ignored), Count and GetItemAtPosition. FilterRow goes, the stored context and the mode fields go, and GetView returns null. Each class gets a one-line comment naming the single screen that reaches it. The file's header comment changes too: it no longer mentions a tick.

I am also making CategoryListAdapter.items and NewsItemListAdapter.items private. Before that I have to search the project for anything that reads adapter.items from outside, for example a filter screen that toggles Visible on the list directly or a news screen that counts stories. Any such reader would stop compiling, and it should go through GetItemAtPosition instead. IndustryListAdapter.items stays public, so its callers need no change. The usings that Android.Graphics and the inflater calls needed may now be unused and are worth tidying. The Resource entries JobTopListItem, Tick and nextblue may still be used elsewhere, so I leave them alone.

A test should pin down what still has to hold. Both filter adapters can still be built with their current arguments. Count and GetItemAtPosition still return the underlying items in order. The news adapter still shows its category's stories. Beyond that, the test should check that, with Vacancies.bFilters off, no screen the app normally reaches opens catfilterlist, industrylist or itemfilterlist.